The scenario tests reach past the menus and call the screens' handlers directly. Examples are ToggleSelected, SetAmountParsed, DecreaseTime, SetSelectedScenario, LoadScenario, StartGeneration and MoveModDown. Because of this, they pass even when the menu scene's rows and buttons are wired wrong or never shown. Each scenario test should drive the screens the way a player does. It should click an objective's row (unfolding its category first), type the amount, step the deadline down, pick events, press Start and Play, move a mod with its row's Down, and check that the picked scenario's objectives and properties actually appear on their tabs.

Right now the scenario tests poke the view models directly. When exporting, they find the objective across all categories with SelectMany, then call ToggleSelected, SetAmountParsed and DecreaseTime on the entry. They toggle events the same way and finish with StartGeneration. Restart finds the ScenarioLoadUIViewModel through Resources.FindObjectsOfTypeAll, activates it by hand and calls SetSelectedScenario. Later tests call LoadScenario and the mod manager's MoveModDown. None of this proves that the host scenes put a clickable row under each entry or a Play button on the screen, and that wiring is what is under test now.

The menu scene is getting the wiring for these screens: categories and scenarios lists, Play, the objectives and properties tabs, Start on the editor setup, and mod rows with Up, Down, Details and Enabled. The mod manager and savegame tests are already moving to MenuScreens.ClickRow, Click and Open. So I am rewriting these tests on the same helpers rather than inventing another route. The button names I use are the GameObject names the host gives them: "Play", "PropertiesTab", "Start", "Down", plus a row sub-button "DecreaseTime" and a field "Amount" for MenuScreens.Type.

The objective needs care. In the objectives panel, a click on a category row folds or unfolds its objectives. An entry inside a minimized category probably has no shown row to click. So I first find the category that holds the objective by name, and click its row only if category.minimized is set, so that an already open category is not folded shut. Then I pick the entry from that category's objectiveEntries and click its row to include it. I type the value into its Amount field and click DecreaseTime while picked.time is above 1. That is the same bound the old loop used, now reached through the stepper button, so a broken stepper would show up as a test failure or hang instead of passing silently. Events get a ClickRow per named event on the events list view. The map-size choice and NextCategory stay as they are.

Restart should open the scenarios screen through MenuScreens.Open(1), like the other screens, instead of activating a found object. Opening it that way also exercises the main menu's navigation to it. Picking the single entry becomes a click on its row, and the tuple returned stays the same so that callers do not change.

For the loaded-scenario test, I also want to pin down what the screen shows. After picking, the one objective element should have a shown row, and its constraintStatus should still read "Within 1 year". Then a click on PropertiesTab should bring up a shown row for the first of selectedScenarioProperties. The host hides and shows the two panels through objectivesTabSelected, so this checks the tab switch both ways. Loading goes through the Play button, still wrapped in LoggedErrors, and is followed by WaitForGame.

In the mod-order test, Base moves with its row's Down button instead of MoveModDown. The objective description assertion stays the same, and the load moves from LoadScenario to the Play button. One risk is that ShownRow or ClickRow might step or wait in a way that differs from direct calls. The existing initialization loops of up to 600 steps on IsInitialized stay in place before any row is touched, so lists are filled first.